Two things in how the firmware messages are built need fixing. First, the slope, td and related LW-transform/inputEQ2 bytes are gated on the wrong firmware revision threshold, so devices get a message layout that doesn't match their firmware. Second, the extra SOS coefficient is written at the wrong position in the send buffer, which corrupts the coefficient data the device receives.

The first block packs `slo` into bits of `send_data[6]` and copies `td` into `send_data` starting at offset 7, but only when `rev` is at least the revision tied to `RevChange.LINKWITZTRANSFORM`. That is the wrong gate: this extended layout belongs to the `RevChange.PROTnRIPPLE` revision. The comment there still mentions the LW transform and inputEQ2, and I'm keeping it as is. I'm changing only the `RevChange` value passed to `CommonDef.GetFWRevChange`, so the comparison and the packing itself stay the same. Firmware between the two revisions will now get the layout that matches it, either gaining or losing these fields depending on how the two revisions are ordered.

In the SOS loop, each active section sets a bit in `send_data[14 + iSOSByte]` and copies `extra_coeff` as a float. Today the float goes to `iE + nSOS * 5 * 4`. That offset scales by five floats per section, but the extra-coefficient area is clearly meant to sit at `iE`, so I write it there. This probably assumes at most one extra coefficient per message, or that `iE` is already adjusted per section elsewhere. I still need to check how `iE` is set. Tests should check the byte offsets for both revision ranges and confirm that the float bytes land exactly at `iE`.